The extra tabs for order-advice lines (and similar extra-line tabs elsewhere) map control names to database columns by stripping the tab's page number. Today every occurrence of that number is removed, so a control whose base name itself contains the digit maps to a wrong or missing column. Only the trailing page-number suffix should be stripped, so those fields import correctly.

Right now the column name for an `adv_regelextra` tab is built by taking the tab name, cutting off "adv_regelextra" to get the suffix (say "2"), and calling `labelDropDown.Name.Replace(suffix, "")`. `Replace` removes the suffix everywhere in the string, not only at the end. So a label whose base column name contains a "2" loses that digit too. It then looks up a column in `BESTELADVIESREGEL` that does not exist or is the wrong one. The existing comment already admits this. The same pattern appears three times per assignment: the row indexer, the `DataType` lookup and the `MaxLength` lookup. All three must change together, or the value and its metadata would come from different columns.

I want a string extension, `WithoutPageNumber(suffix)`, that removes the suffix only when the name ends with it and otherwise returns the name unchanged. I'm adding it rather than inlining `EndsWith`/`Substring` because the identical expression appears in the magazijnlocatie, pos_bonregel, staffeltabelregel and projectmut tabs. Those call sites get the same fix. A shared helper keeps every call site consistent. Edge cases: an empty suffix (main tab) should return the name untouched, and multi-digit suffixes like "12" must not be confused with a trailing "2". `CleanUpData` still receives the full, unstripped name. Tests should cover a name containing the digit mid-string, a name without the suffix, an empty suffix, and two-digit page numbers.